The shop tests reach the store by forcing Master.PodStrona to 2 and reloading the Menu, and they leave it by sending AnimacjaWyjscie to MenuGameStore directly. That skips the real navigation a player uses. The tests should open the shop from the main page's btn1 and leave it with BtnBackMenu, so they check what players actually do.

Right now OpenShop starts the Menu with the first-run flag and the money, waits 0.5 s, sets Master.PodStrona to 2, reloads the level and waits 2 s. That reproduces the state after leaving a round from the shop, not the normal path. The save test also goes around the UI: it calls AnimacjaWyjscie on MenuGameStore. The store scene setup builds its own MenuGameStoreAnimPlay and AudioSource, and it hand-wires the page references (MenuGlowne, MenuEnd, MenuOthers and the others). I want the scene-level MenuGameStoreAnimPlay, which Pages already fills in, to be the one the buttons drive. So the store setup should take it via Script instead of adding a second one and wiring it again. The menu setup should stop filling Odnoza and napisy with placeholder rows, because the store setup now owns napisy.

In the test, I wait 1 s, click btn1, then wait 2.5 s. That covers the 1.3 s until the coin pile shows and gives room for the transition. Leaving uses a BtnBackMenu click followed by a 2 s wait. The test still needs to pin down that there are no errors after leaving, and that ammo and money survive a restart.